When XML deserialization or serialization fails, the file stays open because the reader or writer is not closed. Later access to that path, including an exclusive open, then fails. Serialization failures also rethrow a bare Exception that carries no hint of what went wrong. Failures should release the file and report the underlying cause.

Right now DeserializeFromXML creates a StreamReader and closes it only after Deserialize returns. The same holds in SerializeToXML, where the StreamWriter is closed only after Serialize succeeds. So if the input is not XML, or the object cannot be serialized, the handle leaks until the finalizer runs. On top of that, the general catch in the serialize path throws new Exception() and drops the cause. I'll declare the reader and writer with using declarations so they are disposed on every exit path. The existing Close calls can stay, since disposing twice is harmless. In the general catch I'll capture the exception and pass e.ToString() as the message. That keeps the thrown type as Exception, which existing callers and tests expect, while the real cause becomes visible.

The tests should pin this down. After the failures on a path that exists, they should open that path once with FileShare.None to prove the handle is released. They should also assert that the message for a type without a parameterless constructor contains nameof(NoParameterlessConstructor). A second case should cover a Holder whose object field holds an Item. That probably fails at Serialize time, after the writer is open, which exercises the disposal path and not just the XmlSerializer constructor.